The business layer class that builds result labels for windows, rooms and amenities no longer compiles against the current BridaNex library and shared enums. It imports Helper as if it were a namespace, uses a Regulations value spelled None, and calls IsDummyId as an instance method on ID. Until these references match the APIs that now exist, the business layer cannot build. The labelling and deletion behaviour must stay exactly as it is: window and amenity labels carry no regulation, and dummy text IDs are never deleted.

The class creates window and amenity result labels with Regulations.None and relies on a using directive for BridaNex.Helper. When it removes room label texts, it skips IDs that are null or dummy, because a dummy ID has no drawing text behind it. Helper is probably a static class rather than a namespace: the new RoomBll and the new tests both import it with using static BridaNex.Helper. The no-regulation member is probably spelled NONE now, and IsDummyId is probably a static method on ID that takes the ID as its argument. Any one of these mismatches stops the build, and the other files being touched suggest the same alignment is happening across the project.

I'll keep this purely mechanical. I'll switch the import to a static using, pass Regulations.NONE at both CreateResultLabels call sites, and call ID.IsDummyId(textId) in both deletion loops. I'd rather match the library than add an extension method or enum alias to keep the old spellings, because that would leave two names for one thing. The null check has to stay ahead of the dummy check in each condition. Its short-circuit behaviour is unchanged, but with the static call a null textId would be passed to IsDummyId as an argument instead of being dereferenced as the receiver. I should still check whether the static IsDummyId copes with a null argument. Either way, I won't drop the guard.

Other callers probably break in the same ways, so I need to search the project for Regulations.None, instance calls to IsDummyId, and non-static imports of BridaNex.Helper. A test should check two things: removing room labels deletes texts with real IDs and leaves dummy IDs in place, and window and amenity labels are created with NONE, which for amenities means only the AMA calculation type.